The map view checks which branded app it is running in by comparing the application identifier against the bare number 1. That is the Miritor build. It does this when it opens and closes the pictogram control, and again when it picks the animation. Nothing in the code says what 1 means, so readers have to guess, and the value could silently drift if the identifiers are ever renumbered. I'd like these checks to state the Miritor application by name, using the project's existing identifier definitions. The behaviour must stay exactly the same: Miritor, or a selected parking in Germany or Austria, still gets the Miritor-style animation.

Right now both the close-picto handler and ViewModel_OpenPictoControl branch on a single condition. Either ViewModel.ShellViewModel.GetApplicationIdentifier() equals 1, or the MainPageViewModel has a SelectedParking whose countryField.codeField is non-empty and equals "DE" or "AT". When the condition holds, the storyboardMiritor or storyboard animation path runs. The literal 1 is the only cue that this means the Miritor app, which makes the condition hard to read and easy to break.

The ApplicationIdentifier type in TalraNix.Infrastructure.Classes has a Miritor member, and the main page view model is getting the same cleanup: its ParkingPropertiesHelper call now compares against ApplicationIdentifier.Miritor, and its language check uses CyviTec.Common.Language.PL. So the view should compare against ApplicationIdentifier.Miritor too, and import that namespace. I'm not going to pull the whole condition into a shared helper, even though it appears twice word for word. That would widen the change beyond naming. I also leave the country-code half of the condition untouched, because changing it would risk changing behaviour. The comparison only compiles cleanly if GetApplicationIdentifier() returns ApplicationIdentifier, or something directly comparable to it. I still need to check its return type and how ApplicationIdentifier is declared. An enum member would need the identifier to come back as that enum, not an int, and ApplicationIdentifier.Miritor has to correspond to 1.

A test should pin down that the picto open and close paths pick the Miritor animation when the identifier is Miritor. They should also pick it for a DE or AT parking under another identifier, and pick the other path otherwise. One edge case to keep covered: a null SelectedParking must still fall through safely, which the existing null checks handle.